The test file for the clustering tool spells out the same "every input line appears exactly once in the output" check in two places. Keep that coverage check in one place, so both tests stay in step and the intent reads clearly, without weakening either test.

Right now AssertGroupedOnce compares the sorted Documents against the sorted union of all group values, then checks that each non-outlier group (key not containing "异常点") holds a single topic. The test that runs RunCure("1 -1", Documents) repeats that same sorted comparison inline against ReadGroups("result.txt"). It cannot reuse AssertGroupedOnce because a single forced cluster mixes topics, so the single-topic check would fail there. That is why the duplication exists.

Loosening AssertGroupedOnce would be wrong. Instead I pull the coverage comparison into its own static helper, AssertEachLineOnce. AssertGroupedOnce calls it and then does the topic check, and the one-cluster test calls the helper directly. Behaviour stays the same: sorting both sides still catches lines that are missing, duplicated or invented, and order inside groups still does not matter. No new test is needed, since both existing tests should keep passing as before.